The command TEleAxisWall, which places walls along picked grid axes, has no test in the test project. Today nothing checks that, on a plain orthogonal grid made by TEleZJ, picking one axis in a plan view yields exactly one wall and a successful result. If the command fails, it may show its reason only in a message box, and that text gets lost in a test run. The task is a regression test that proves a single-axis pick makes one wall, with no error message and no message box text.

The existing test builds a grid through TEleZJ by answering FormAxisInput with a bay and depth, then checks the grid positions. TEleAxisWall needs the same kind of setup. It needs a grid, an active plan view ("标高 2"), and the point-selection mode set to one pick through TSelectPointElement.m_selectMethod. Next to the existing tests I'll add a small builder for a 2x1 bay grid, with lines 1, 2 and 3 at 0, 6000 and 12000 and lines A and B at 0 and 6000. It clears host.Shown after the grid is made, so later assertions only see what the wall command opens. I pick at (3000, 0), which lies on axis A between lines 1 and 2, and expect one Wall and Result.Succeeded.

When the command fails, the reason may come out through the message ref or through a MessageBox. To make a failure readable, I want the box text in the assertion. AddinHost keeps a per-form-type answer table, m_answers. It is private, so I reach it by reflection and register a handler for MessageBox's internal MessageBoxForm that reads msgbox_text. That ties the test to WinForms internals, which is fragile, but it stays in the tests. I assert message plus the joined box texts equals "" before I check the result, so a failure shows the real cause.

Running the command through the host may also bring up the parameter grid form before its table is assigned. Its SelectionChanged handler then dereferences m_paramTable, so that handler needs a null guard as well.